The bridge's event monitor thread is unreliable. If an AsyncEvent handler throws, the thread dies and every later event sits in the queue, never delivered. And if the last Core is disposed while a handler is still running and a new Core is then created, events can be handled by two threads at once. That breaks the documented promise of FIFO delivery, one event at a time. Both cases should behave correctly.

DoMonitoring is static and reads the static m_eventQueuePtr and m_eventToResumeQueueMonitorPtr on every pass. When the last instance goes away and a new one starts, a new list, a new AutoResetEvent and a new thread are created. The old thread may still be inside a handler. When that handler returns, the old thread checks the static queue again, which is now the new list, and drains it alongside the new thread. I will hand each thread its own queue and signal through a lambda, so an old monitor only ever sees the list it was started with, including that list's stop marker. Locking then moves to that list's ICollection.SyncRoot. I still need to check that producers enqueue under the same object. TranslateQueued is also called with no try, so one exception ends the loop. I will catch and drop the exception and dispose the event in a finally block. I will also drop the trailing Reset, since it can swallow a Set that arrives during draining. While I am in these files, I will close the check-then-invoke races on the handlers, either by invoking a local copy or through the raise_ helpers. The video path should dispose the frame when no handler is attached.

The tests should cover two things. First, an event that follows a throwing handler is still delivered. Second, in the replace-during-handler sequence, both later events arrive and no two handlers ever run at the same time.